In GotchaManager's egg setup, the counter that caps how many eggs receive Init(0) is called dayCnt. It has nothing to do with days, so anyone reading the roll logic is misled. Rename it so the name says what it counts. Behaviour must not change.

The egg loop first rolls UnityEngine.Random.Range(0, 2). Only when that first roll is 0 does it walk eggList. While the counter is below 1, each egg gets a fresh roll. A roll of 0 bumps the counter, and the egg is passed that roll through EggObject.Init. The comment above the loop says at most one egg per round gets Init(0). So the counter tracks how many rare (zero-rolled) eggs have been handed out, and dayCnt hides that. I'm renaming it to rareEggCnt. The variable is local, so the rename only touches this method: the declaration, the less-than-1 check and the increment.

A few other files get the same treatment for unclear names like Pb, _sb, V1 and u, but they are independent. No test should see a difference. The cap of one Init(0) per round and the 50% gates keep exactly the same logic. A quick check that exactly zero or one egg gets Init(0) over many rounds would confirm nothing shifted.